The official-servers test boots the game inside the xunit test process. It should instead run the game in a process of its own, the way the crash and freeze tests already do. The test assembly's program entry must then accept a mode that runs that game against a given services URL.

The Player entry point in Tests.Server already dispatches on its arguments. With "crash" plus two arguments it runs TitleScreenTests.Crash, with "freeze" alone it runs StartedPartsTests.Freeze, and with "--freezelog" it starts the freeze log's helper. Otherwise it acts as a multiplayer player. The official-servers test in StartedPartsTests is moving out of the test process. It will start "dotnet" on this assembly with "servers" and Settings.ServicesUrl, then wait for the exit code. So Player needs a matching branch. When there are exactly two arguments and the first is "servers", it returns StartedPartsTests.OfficialServers(args[1]). It goes right after the freeze branch and before the freeze log helper, next to the other test-mode dispatches.

Checking exactly two arguments keeps a stray "servers" with a different count out of this branch. The URL travels as an argument, not through settings, because the child process does not share the parent's Settings. The summary comment should name the new mode beside crash and freeze. The test then only needs to assert that the child exits with 0 within twice BootedGame's timeout.